Opening the rank picker in the education module fails with an exception when the selected level cycle, the chosen programme orientations or the chosen fields of study have no education programmes attached. Instead of crashing, the picker should open normally and treat the maximum programme duration as zero when nothing matches. Users then see an empty or minimal rank choice rather than an error.

Before building the rankPicker, the handler computes duration_max in up to three places. It takes the programmes filtered by level cycle, by the orientations in _list_Orientation, or by the fields in _list_FieldStudy, then calls Max(o => o.duration) on the result. Each filter can easily return nothing, for example a freshly created cycle with no programmes yet. If duration is a non-nullable numeric type, LINQ's Max on an empty sequence throws "Sequence contains no elements", and that is the crash. If duration were nullable, Max would return null instead, so it is worth checking the property's type in the entity model.

I plan to project to the duration, apply DefaultIfEmpty(), then take Max(). An empty set then yields the type's default, zero for a numeric, and any non-empty set gives the same result as today. I could guard each block with a Count or Any check, but that repeats the same branch three times. The projection keeps each fix on one line and leaves the surrounding flow alone. I should still check how rankPicker handles a duration_max of zero, since it probably sizes its rank list from that value. A test should open the picker for a cycle, an orientation set and a field set that each have no programmes. It should confirm there is no exception and that zero is passed through, and it should confirm a non-empty set still gives the true maximum.